The demo leaks resources in two places. Each time the chart is redrawn, a Graphics object is created and never disposed. When exporting the bin data to a text file, a failed tag read part way through leaves the writer and the stream open. Both objects should always be released, so repeated redraws and failed exports do not pile up handles or leave the output file locked.

In the chart refresh path, zgc.CreateGraphics() is passed straight into GraphPane.ReSize, and nothing ever disposes the result. A Graphics object wraps a GDI handle, so every refresh leaks one until the finalizer runs. The fix is to hold it in a using block around the ReSize call. The Hide/Show cycle after it does not need the Graphics, so it stays outside. I considered caching one Graphics on the form instead, but a Graphics from CreateGraphics is tied to the control's current state, so a short-lived one per resize is the right fit.

In the export, the loop calls TheSSTS.getThresholds(16) on every pass, and that talks to the tag. If it throws, wtxt.Close() and myStream.Close() are skipped, and the file handle stays open, probably keeping the file locked until collection. Wrapping the loop in try/finally closes both no matter what, and the exception still reaches whatever handles it now. Redundant reads inside the loop are a separate concern and I am leaving them alone. I close the writer before the stream, keeping the current order; closing the writer probably closes the stream already, and a second Close on it should be harmless. A test should make getThresholds fail midway and check that the file can then be opened or deleted.